Test class summaries and method names in the add-in and TSP test suites carry job codes such as A1, A2 and A11 or T1–T13. These codes refer to an outside numbering scheme that a reader of the tests does not know. They also make the names longer and harder to scan in test runner output. The names and summaries should describe only the behaviour under test.

Right now AddinStartTests has a summary that opens with "Jobs A1, A2 and A11". Its methods start with A1_, A2_ and A11_ before the descriptive part, for example A11_NormalizeNumberWithTheStartedAddinsSettings. The calling, settings and TSP test classes follow the same pattern, and some names combine two codes, such as A3_A4_ or T11_T12_. The descriptive part of each name already says what the test checks, so the prefix adds nothing for someone reading the code or the runner output. Keeping it also means the suite depends on a numbering that has to stay in sync with documents outside the code.

I will drop the prefix from each method name and the "Jobs …:" lead-in from each class summary, and keep the rest of the text as it is, except that the first word of each summary now starts with a capital letter. I am not rewording the names, so nothing else drifts. I need to check that stripping the prefix does not leave two methods with the same name in one class. A11 covers both the normalization theory and the internal length test, and A8 and A10 cover several tests each, but their remaining parts differ, so no names collide. Any run filters or CI settings that select tests by these codes probably need updating, and I still need to search the project for them. Test bodies and InlineData stay unchanged, so there is no new behaviour to pin down. It is enough that the suite still builds and finds the same tests.